The gift card wrapper methods in the RalsaLix namespace are hard to read and review. Each one builds request and response objects that are never used, then overwrites them right away. Its locals also carry inconsistent names such as brnchResp, makenew, transToLoadOrD and RequestT. There is also an unused using for System.Net.WebSockets. I want the file cleaned up so each wrapper reads plainly, with one request and one response and consistent parameter names. Behaviour must stay exactly the same, because callers rely on the current fallback and message rules.

Right now every public wrapper follows the same pattern. GetBranchList, GetAvailableAccountsList, CheckBarcodeUsed, CreateNewAccounts, GetCardBalance, GetCardTransactions, LoadDeductCard's caller and LoadBarcodesToAcc each construct a throwaway request with new, for example GetbranchList, aaList, barcode and newAccounts. Nothing ever reads it. Each then builds the real request through a Create helper, constructs a response with new, and overwrites it with the awaited result. The thin Resp methods do the same thing: they allocate a Response and then return the result of assigning the awaited RestServiceGC call to it. That is just a roundabout way of returning the awaited value.

The cause is plain accumulation. The wrappers were probably copied from one another and renamed by hand, which explains names like stockList in GetCardBalance and the RequestT parameter names in GetTransactionsResp and GetClearCardBalancesResp. None of it changes behaviour, but it makes each method look as if the extra objects matter. The misleading names make the methods harder to compare.

My plan is a mechanical cleanup. I drop the unused allocations and name the locals request and response everywhere. I declare the response with the awaited call as its initializer, and make each Resp method simply return the awaited RestServiceGC call. I am renaming RequestT to Request rather than keeping it. Named arguments could in theory refer to it, so I should grep callers for "RequestT:" before renaming; it is probably unused that way. I am also removing the System.Net.WebSockets using, since nothing in the file appears to need it. A build will confirm that.

I considered a larger refactor, such as one generic helper taking a Create function and a selector, since the wrappers are so uniform. I am not doing that. The wrappers differ in their rules, and a shared helper would hide those differences. GetCardBalance copies the service's Message into ErrorMessage on Failure. On any other flag it returns the service's own balance object and stamps "Success" on it. The load/deduct wrapper has its own logic: it checks for null, falls back to a generic sentence on a blank Message, and clears LastLoadDeductMessage first. Keeping each method explicit keeps those rules visible.

The edge cases all come down to preserving behaviour. Only an explicit CallStatusFlag.Failure triggers the fallback; any other value passes the response's field through. That stays the same. Also, if RestServiceGC returns null, the list and bool wrappers still dereference it just as before, because the pre-allocated response was always overwritten and never acted as a default. In the load/deduct path, a null response still gives "No answer from the gift card service." Removing the allocations therefore changes no outcome. It only removes garbage objects, plus any side effects their constructors might have, which I should glance at in RestClassesGC.

Tests should pin down the contract on both sides of the Failure check for each wrapper. A Failure response must give the default: an empty list, false, or an ErrorMessage equal to the service Message. A non-Failure response must return the service's list or value unchanged. GetCardBalance must return ErrorMessage "Success" on the non-Failure path. For load/deduct, a null response, a rejected response with a whitespace Message, and a rejected response with real text each need their expected LastLoadDeductMessage. A test should also confirm that a success clears any earlier message.